When the web host sets up its request pipeline, it checks whether authentication, authorization and MVC controller services are available by actually resolving them. This builds service instances only to test for them, and it can pull in heavy or scoped dependencies at startup. The pipeline setup should only ask whether each service is registered, never create one.

Right now, after the registered application actions run, the configure step calls services.GetService for IAuthenticationSchemeProvider, IAuthorizationService and IActionDescriptorCollectionProvider. A non-null result turns on UseAuthentication, UseAuthorization or UseEndpoints with MapControllers. Each of these calls builds the service and its dependency graph just to answer a yes/no question. Resolving from the root provider can also fail or leak for services with a narrower lifetime. The container can answer "is this registered?" directly through IServiceProviderIsService, so I fetch that once with GetRequiredService and call IsService for each of the three types.

The middleware order and the conditions themselves stay the same. One edge case I'm accepting: a registered service whose factory would return null now counts as present. That seems right for a registration check. GetRequiredService will throw if the container doesn't provide IServiceProviderIsService. The default container does, but a custom provider in use still needs a look. A test should check that each middleware is added exactly when its service is registered, and that none of the three services gets constructed during configure.